YButton and YToggle each keep their own Lua handler field and each override ClearLuaHandler to null it, while the target and param live in the shared base class. Clearing and setting handler state should work the same way in one place. Then a subclass cannot forget part of it, and adding another selectable doesn't mean copying the same boilerplate.

Right now YSelectable holds _LuaTarget and _LuaParam and offers a virtual ClearLuaHandler that nulls only those two. YButton and YToggle each declare a private _LuaHandler of their own delegate type. Each assigns all three fields by hand in SetClickHandler or SetToggleHandler, and each overrides ClearLuaHandler to also null its handler. The clearing is correct only if every subclass remembers to override. I'd rather the base own all three fields. I'll store the handler as a plain Delegate and give the base a protected setter that assigns target, handler and param together. ClearLuaHandler then becomes non-virtual and just calls that setter with nulls.

Making the base generic over the delegate type would keep static typing. But it would break the common YSelectable type that handlers receive as their sender argument, so I'm using Delegate plus a cast at the call site. Each subclass does an `as` cast to its own Action signature and invokes only if the result is non-null. A null handler and a mismatched type are both skipped silently. The public SetClickHandler and SetToggleHandler signatures stay as they are, so Lua bindings shouldn't change. Code that overrode ClearLuaHandler elsewhere still needs a look. Tests should check that a set handler fires on click or toggle with the right target and param, and that after ClearLuaHandler nothing fires.